Two enums in the designer code have short, unclear type names (`ami.foh` and `adj.fco`), so anyone reading code that stores or checks these values cannot tell what they represent. One is the kind of style/visibility value held by a property (default, a named group, or a built-in entry); the other is a size mode derived from a model's cursor value. Give these two types descriptive names that say what they are, and update every use to match. Values and behaviour must stay exactly the same, and member names stay as they are.

Right now one property class keeps its value in an untyped `valueSource` field that can hold null, a string, a `Groups2.Group`, or a boxed `ami.foh`. `ValueItem`, `GetText` and `GetValueKind` all branch on those cases. Null maps to `DEFAULT`, a string maps to `xlSheetVeryHidden`, and an enum value is cast back and passed to `GetBuiltInGroup`. Further down, `GetSizeMode` and `SetSizeMode` translate between `adj.fco` and `Model.Cursor`. A cursor above 32500 reads as `IntegerType`, zero reads as `FixedType`, and anything else reads as `Default`. Writing `IntegerType` stores 0x100000, `FixedType` stores 0, and the default branch stores -1. The logic works, but the type names `foh` and `fco` say nothing, so every signature and cast has to be looked up to be understood.

What is needed is a rename of the two enum types only. I'll call them `ami.PivotStyleKind` and `adj.PivotCacheSizeMode`, since those names match how the values are used. I am deliberately keeping the member names (`DEFAULT`, `xlSheetHidden`, `xlSheetVeryHidden`, `IntegerType`, `FixedType`, `Default`) and the namespaces `ami` and `adj`. Renaming members or moving namespaces would spread the change much further. It would also mix a cosmetic rename with riskier edits, and it is better done separately if at all. I could add aliases or wrappers that keep the old names alive, but that leaves two names for one thing. Changing the declarations and every reference in one go is cleaner.

The rename has to be complete, because several places depend on the exact runtime type. `valueSource is ami.foh` and the casts `(ami.foh) this.valueSource` operate on a boxed enum. Once the declaration is renamed, every `is` test and unboxing cast must name the new type, or the code will not compile. The switch in `SetText` still matches `xlSheetVeryHidden` and `DEFAULT` and stores the raw text for them. Every other parsed kind is stored as the enum. That split carries over unchanged.

Outside this file, the enum declarations themselves change, along with their callers. These include `Checks.AlignmentStyles.ParseVisibility` and `GetVisibilityName`, `GetBuiltInGroup` on the book's owner, and anything else that takes or returns these types. Those need a look project-wide. I also need to check whether either enum's type name is persisted anywhere, through designer serialization, type converters, resources or reflection by name. A rename would change what gets written or looked up in those places. The integer values are untouched, so anything stored numerically keeps working.

On edge cases, the boundaries in `GetSizeMode` matter and must survive as written. Exactly 32500 is not above 32500, so it reads as `Default`. A cursor of 0 reads as `FixedType`. A null `Model` reads as `Default`, and `SetSizeMode` does nothing in that case. In `ValueItem`, a `valueSource` that matches none of the known types falls through to `GetBuiltInGroup(xlSheetHidden)`. That path keeps the same member.

A test should pin down that behaviour is identical after the rename. For the size mode, setting each mode and reading it back should give `IntegerType`, `FixedType` and `Default` (from -1). Cursor values of 32500, 32501 and 0 should also map correctly. For the style kind, `SetText` with text that parses to `xlSheetVeryHidden` or `DEFAULT` should leave a string in the field, so `GetValueKind` returns `xlSheetVeryHidden`. Other parsed kinds should round-trip through `GetValueKind`. `SetValueKind` followed by `ValueItem` should resolve through `GetBuiltInGroup` with the same value.